The project is about to take in AutoStat's constants, which include their own message-type values: error, warning and info. Those values are reachable anywhere without qualification. The remote runner client builds every request to the process server (execute, send and receive file, base directory, set and prepend environment, mkdir, version, kill) from the server's command words, which are looked up by that same short name. Once both exist, the client's references become ambiguous or resolve to the wrong type. The client has to keep sending exactly the same command words as before.

Today every request the client sends to the remote runner starts with a command word read from the MsgType class. That covers PS_EXEC followed by the command, PS_GET_BASE_DIR, PS_SET_ENV and PS_PREPEND_ENV with a variable and value, PS_MKDIR with a directory, PS_GET_VERSION and PS_KILL. For file transfers, the client uses the run-file forms when both theRunDir and ProcServVersion are non-empty, and the plain PS_SEND_FILE or PS_RECEIVE_FILE otherwise. MsgType is a class of Shared string fields such as "quit", "getbasedir", "mkdir" and "kill". They are fields rather than constants, so they can be reassigned at run time. Every reference in this file uses the bare name MsgType.

The AutoStat constants come in as a Public Module, ASConst. That module declares its own MsgType, an enum with eERROR, eWARNING and eINFO. Because it sits in a module, its nested types can be reached without the ASConst qualifier. After that, the bare name MsgType in the client no longer points clearly at the process-server class. Depending on how VB resolves the two, the result is either a compile error from ambiguity or a lookup of PS_EXEC on an enum that has no such member.

I could rename one of the two, but the enum is the wrong one to touch. Its values index the message queues and must stay 0, 1, 2. Messages.OnError and RaiseOnError_Exception take it as a parameter, and the forms probably bind to it throughout. A file-level import alias in the client would work, but it only hides the clash in one file, and any other user of the process-server words would hit the same problem. So I am putting the process-server class inside a ProcessServer namespace and writing ProcessServer.MsgType at each call site. The name then says whose message type it is, and the enum keeps its short name. I assume ProcessServer resolves under the project's root namespace from this file; that is worth checking once it builds.

The command words and their order must stay exactly as they are. Each call keeps the same separators, the same arguments and the same Try/Catch handling, and only the qualifier on the class name changes. The Shared fields also stay reassignable, because moving a class into a namespace does not change its members. Anything that reassigns them at run time probably has to use the new qualified name too.

Other places in the project that use the process-server MsgType, most likely the server side and any tests, will break the same way and need the same qualification. I still need to search for them. I also need to check that nothing in this client meant to use the AutoStat enum under the bare name, because those references must now resolve to ASConst's enum.

A test should check that the bytes on the wire do not change. It can capture what the client writes to DataOut and assert that the base-directory request writes "getbasedir", the kill request writes "kill", and the mkdir request writes "mkdir" followed by a space and the directory. It should also cover both branches of the file-transfer choice: one case with a run directory and a known server version, and one with either of them empty. Finally, the project must compile with ASConst present, and that is the real guard against the ambiguity coming back.